Two test classes each carry their own private copy of a "run a query and return the first cell" helper, and the two copies have already drifted apart. The shared test-session helper only takes raw SQL with no parameters. I want one shared, parameterized version that all the tests use, so the copies stop diverging.

Right now TestSession.Scalar(string sql) calls Db.Select(sql, null) and reads Tables[0].Rows[0][0]. One test class has a private Scalar(sql, params object[]) that builds SqlParameters with LINQ. The other has a private Q(sql, params object[]) that builds them in a loop. Q also returns null when the DataSet has no tables, while the other two would throw on Tables[0]. I'll make TestSession.Scalar take params object[] values and bind them as @p0, @p1… in order. It will adopt Q's no-tables guard, since that is the more tolerant behaviour and some callers may rely on it. Existing no-argument callers still compile, because params accepts zero arguments; they now pass an empty parameter array instead of null. Whether Db.Select treats an empty array the same as null still needs a look.

I'll then delete both private helpers and point their call sites at TestSession.Scalar. The existing tests exercise both the parameterized path and the no-argument COUNT(*) path. A test should confirm that a query returning no rows gives null.